The game manager has two misspelled private identifiers: the local WebSocket address field has a doubled underscore in its name, and the client handler for incoming map messages is spelled "OnMappArr". Its own log line says "OnMapArr". These typos make the code harder to read and search. Fix the spelling without changing any behaviour.

The local server address field, local_server__url, starts as "ws://127.0.0.1". At startup it has ":" plus the port and "/" appended, and it is the URI passed to StartClient when testLocal is true. The map handler OnMappArr is registered through NetworkClient.RegisterHandler<MapMessage>, unzips msg.mapArr, and logs under the name "OnMapArr". So the log text and the method name already disagree. Both names are typos, and both are private members of GameManager.

This is a pure rename. I change the field at its declaration, at the place where the port is appended, and in the ternary that picks between it and server_url. I change the method at its declaration and at the RegisterHandler call. Because the handler is passed as a method group, not found by string lookup, the compiler will catch any reference I miss. Neither name is private in a way other scripts could reach, so nothing outside this file should need to change, though a quick project-wide search is cheap. I am leaving behaviour alone: same URL building, same handler registration flag. To verify, check that the project compiles and that a local test client still connects and gets the map message through the renamed handler.